Payment amounts with cents cannot be saved. When the amount box holds something like "1,250.50", the value is sent to the stored procedure as a whole-number type, so fractional amounts fail or are mishandled. Amounts with non-zero cents should be accepted and passed through intact.

Right now the code takes txt_pay_amt.Text, which txt_pay_amt_TextChanged formats as "#,##0.00". It strips commas and the literal ".00", then hands the result to obj_db.dbParameter as "Int32" for @AMOUNT. That works for "1,250.00", which becomes "1250". But "1,250.50" becomes "1250.50", and that cannot be an Int32. So the type is the real problem, not the string cleanup. I'll change the declared type to "Double" so decimal values are accepted. I'll keep the existing Replace calls, since they still produce valid numeric text either way, and update the comment to match.

Some things still need a look. Replace(".00") removes every ".00" anywhere in the string, not only a trailing one. A formatted value has only one decimal point, so that is probably harmless. I also need to check that the stored procedure's @AMOUNT type takes fractional values, or the cents will be lost on the server. It is worth confirming that dbParameter parses "Double" with the right culture. A test should save "1,250.50" and read back 1250.50, and check that "1,250.00" still saves as 1250.